When a mini-game play takes more hours than the player has left today, the automated player never finishes it: nothing is gathered and the action stays executing until someone stops it by hand. Such a play should end by itself, with nothing gathered, so later plays can go ahead.

Right now the update grants wood and gold and calls Stop only when the delay has elapsed, the run has not played yet, and the total time is above zero and no more than TimeLeftToday. Any other case just falls through, so an over-long play keeps ExecutingAction set indefinitely. The unit test works around this by calling MiniGamePlayer.Stop and updating. I add a second branch: once the delay has passed and the total exceeds the time left, the play stops. I keep the zero-total case waiting, as a human's play does until its amounts are applied, so I do not widen the new branch to cover it.

The getters are meant to reflect the last completed play. An overrun counts as one that gathered nothing, so I set lastwood and lastgold to zero before stopping rather than leaving stale values. The test should drop the manual stop and instead assert that ExecutingAction is null, that GetLastPlayedWood returns 0, and that time left stays at 2 before the next play succeeds.